When two or more rents fall due on the same day, the derived period end for all but the last of them comes out as the day before their own due date, so it lands before the period starts. Rows sharing a due date should share the same derived end: the day before the next later due date, or the contract end if there is none.

At present the loop over rents fills a blank CoveredTo from the immediately following rent: DayBefore(rents[i + 1].DueDate) when one exists, otherwise contractEndDate. This assumes every due date is distinct. When two rows share a due date, the earlier one takes its own due date's previous day as its end. The fix is to look ahead for the first later row whose DueDate is strictly greater, compared with string.CompareOrdinal. That probably holds because the dates are ISO-formatted and the list is ordered by due date, which I still need to confirm. Rows tied on the last due date then all fall through to contractEndDate, or stay blank if it is null.

Stated ends are still skipped, and blank starts are still filled from DueDate as before. Tests should cover two rows on the same date followed by a later one, where both end the day before the later date. They should also cover ties on the final date, with and without a contract end, and ordinary distinct dates, which should be unchanged.